The device-access enums cover only a few cases. The first has just AssignDataToExistingDevice and CreateNewDeviceWithSameSerialNumber, and MassStorageStatus stops at NewDevice, DamagedMassStorage and EmptyMassStorage. Other names for device-handling choices and mass-storage record states are probably used elsewhere but cannot be expressed or parsed. Both enums should accept that wider vocabulary while every existing member keeps its current meaning and value.

Neither enum gives its members explicit values, so each member's integer comes from its position. The safe way to widen them is to append the new names after the current last member and not insert or reorder anything. That keeps AssignDataToExistingDevice, CreateNewDeviceWithSameSerialNumber and the existing MassStorageStatus members at their current numbers, which matters if those numbers are stored or exchanged. For MassStorageStatus I add the new names after EmptyMassStorage. For the first enum I add them after CreateNewDeviceWithSameSerialNumber.

Several of the new names overlap in meaning: Create, CreateDevice and CreateNewDevice, and also NoAction, NotSet and DoNotSpecified. I keep them as separate members because the wider vocabulary is what is asked for, and I do not merge them into aliases. Callers that switch over these enums probably assume the old, complete set. They still need a look, to see how they should treat the new values or whether a default branch is enough. A test should pin down two things: the existing members keep their ordinal values, and each new name parses by name.